Under Mono, Linux is detected as a Mac. Mono reports PlatformID.Unix on both Linux and macOS, and Unix is treated as Mac today. Linux should take the Windows code paths, and only a real Mac should take the Mac paths.

Today the check sets m_isWin only when Platform is Win32NT. It sets m_isMac for either MacOSX or Unix. Under Mono a Mac usually reports Unix and rarely MacOSX, so that was the reason for lumping Unix in. But Linux also reports Unix, so a Linux box ends up flagged as a Mac and follows the Mac branches. The Platform value alone cannot tell the two apart, so I need a second signal. RuntimeInformation.IsOSPlatform(OSPlatform.OSX) gives that directly. It is simpler than probing uname or file paths, which the code might otherwise suggest.

With that signal, Unix without OSX sets m_isWin, and Unix with OSX sets m_isMac. MacOSX keeps mapping to Mac. The null guard on m_currentOs stays as it is. Other Unix-likes such as BSD would also fall into the Windows group, which I think is acceptable. A test should pin down that each platform gets exactly one flag: Win32NT gives Win, Linux gives Win, and a Mac gives Mac.